The GST exports lose the paisa. The HSN-wise purchase file (HSNwiseb2b.csv) and the combined HSN file (HSNComb.csv) write quantities, taxable values and tax amounts as whole numbers. When a line's GST is odd, each half for central and state tax should come out to the paisa, but it does not. For example, 67 of GST should split into 33.50 and 33.50. The Inventory Wise Profit percent is cut to a whole number the same way. Returns filed from these files should carry amounts to two decimals so they match the bills.

Today the report-menu sweep expects the HSN-wise purchase line as ",10,UNIT,0,600,0,0,0,0,600" and the GST Reports combined HSN line as ",,UNT-UNITS,4,400,400,0,0,0,0,0.00". Only the Rate column comes out with two decimals. Every other amount is a bare integer. That fits with the values being held or cast as whole numbers somewhere between the bill lines and the CSV writer, probably in the query or in variables behind these exports. A half-rupee split of GST is therefore lost or rounded. The same truncation probably explains why the profit percent shows 28 where 96 * 100 / 336 is 28.57.

I want the amounts kept as decimals all the way through and written with two places. I don't want the writer to just reformat an integer, because then 33 would become "33.00" and the paisa would still be missing. The broader GST test drives this: a sale rate of 140 gives 67 of GST on the 8471 line, and each half should read 33.50. A formatting-only change would fail there.

Once the exports carry decimals, this menu test's exact-line expectations have to follow. The purchase line becomes ",10.00,UNIT,0.00,600.00,0.00,0.00,0.00,0,600.00". The combined line becomes ",,UNT-UNITS,4.00,400.00,400.00,0,0.00,0.00,0.00,0.00". Not every column changes, though. The IGST column in the purchase file and Integrated Tax Amount in the combined file still read "0". I'll pin the output as it actually comes out, column by column, rather than assume a blanket format. Rate stays "0.00" as before.

The tests should pin three things. First, the exact text of both CSV files here, so a format regression shows. Second, the 33.50 split in the bill-level GST test. Third, the 28.57 profit percent in the SQL test. The fixtures in those other tests also change: a sale at 84 and a rate of 140 make the fractions appear. The GST test and the service bill's test need their customer route handled when the window closes as well.